The shim wrapper classes for the native PFM objects (mount, file mount, iterator, monitor, API and marshaller) each have a private cleanup method with a cryptic two-letter name: nl, nn, np, nr, nt and nx. Reading Destroy or Dispose(bool) gives no hint that these calls free the native object. This makes the release paths hard to review and easy to get wrong. Give each class's cleanup method one clear, shared name so its purpose is obvious at every call site. Behaviour must not change: the same cleanup runs from the same places.

Each shim class is split across two partial files. One file holds Destroy and Dispose(bool disposing). The other holds the cleanup method, which checks whether the native pointer (mount, fileMount, iterator, monitor, api, marshaller) is non-null and frees it. Both Destroy and Dispose call that method. In Dispose, both branches of the disposing check call it, so the branch split does nothing today. I'm leaving that as it is, because this task is only about naming. The finalizer calls Dispose(false), so the method is reached from the finalizer, from explicit disposal, and from Destroy.

The trouble is the names. Each class uses a different opaque identifier, so nothing ties them together and nothing says what they do. A doc comment on ShimFileMount's version already calls it releasing the native file mount and its UI. That makes Release the natural name, and I'll use it in all six classes. I considered folding the body straight into Dispose(bool). I'm not doing that, because Destroy also calls the method, and a separate private method keeps one definition per class. A rename keeps the change mechanical.

The rename has to happen in both partial files at once. If only one half is updated, the call sites and the definition fall out of step and the build breaks. Each Release is private and lives in a different class, so one name across all six causes no conflict. I should still check that no base type (PfmMount, PfmFileMount and the rest) already declares a member named Release. If one does, the private method would hide it and the compiler would warn. I'll also search the project for any other callers of the old names, such as reflection or string lookups, though as private methods they are probably only called within their own classes.

No behaviour changes, so tests only need to confirm that nothing regressed. Disposing each shim should free its native pointer once. A second Dispose, or finalization after Dispose, should hit the null check and do nothing. Calling Destroy should free the native object the same way as before.